The park facility scripts (climb, hoop, jump, rocking and moving facilities) each carry the same code for taking one pet at a time, releasing it and calling back when done, and sending the player's pet over when the facility is tapped. A fix to that shared behaviour has to be made in five places, and they can drift apart. It should exist once, with each facility keeping only what makes it different.

Today ParkFacilityPaAI extends ParkBaseAI and writes out everything itself. StartAI stores userKey (the param string, or else the pet's name), callBack and param, then starts the Climb coroutine. EndAI clears userKey, clears callBack before invoking it so a re-entrant call cannot fire it twice, and then calls it with param. CanUse returns true while userKey is null, and a private OnClick calls ParkMgr.i.UseFacility. The Jump, JumpQuanquan, Youyou and Move facilities repeat this word for word. Youyou and Move differ only in that their EndAI first puts the pet back before running the same release steps.

I'll add an abstract ParkFacilityAI between ParkBaseAI and the facilities. It owns StartAI, EndAI, CanUse and OnClick, and StartAI hands off to an abstract Use(tar). I chose a template method over a helper each subclass calls, because the bookkeeping order then can't be skipped. Pa only overrides Use to start Climb, and it loses the ParkMgr using. Youyou and Move keep their own EndAI and end it with base.EndAI(). OnClick becomes protected so Unity still finds it on the subclasses; that is worth checking in play. A test should confirm that CanUse turns false during the climb and true again after it, and that the callback fires once with param.